The Form 24 deductee rows report the wrong Chapter VI-A figures for employees on the old tax regime. TotalDedVIA and OtherVIA come out as the new-regime deduction whichever regime applies, so old-regime returns understate or misstate deductions. Separately, the cell references in salary-upload error messages use non-standard column letters: the first column gets no letter at all, and columns past Z come out wrong (one reads "BA" instead of "AA"). Users cannot find the bad cell in Excel. Both should match the real regime and standard spreadsheet lettering.

When the deductee record is built, TotalDedVIA and OtherVIA use a conditional on newRegim, but both branches pick deductionUnderVIANewRegime. The old-regime value deductionUnderVIAOldRegime is never used there. Every other regime-dependent field in that initializer switches between NewRegiemeAmount and OldRegiemeAmount correctly, so this is a copy slip. The fix is to put the old-regime variable in the false branch of both expressions. OtherVIA still subtracts Amount80G and Amount80GG from the chosen total. A test should take a non-new-regime deductee (row 2 in the existing fixture, RegimeStatus "N") and assert that both TotalDedVIA and OtherVIA equal the expected old-regime figure, 400000.

ColumnIndexToLetter is the other problem. It treats the number as a plain base-26 value with 'A' as digit zero and no borrow, which its own summary comment admits. The error messages pass a zero-based index. Index 11 happens to come out as "L", so small columns look right. Index 0 returns an empty string because the while loop never runs, and index 26 returns "BA" instead of "AA". I'll switch to the usual bijective conversion. Take the remainder, prepend 'A' plus the remainder, then set col to col / 26 minus 1. Loop while col is still at least zero, and use do/while so that zero yields "A". Then 25 gives "Z", 26 gives "AA", and 0 gives "A". The comment describing the old quirk goes away with it. I'm assuming callers never pass negative indices.

The salary-parse test needs a sheet wide enough to cross Z. I'll pad 15 blank heads after Basic Salary so the 80C limit column lands at index 26, and expect "4 AA". The short-column messages such as "5 D" and "5 I" should stay as they are.